The paper-trading order side enum is being renamed so its members are spelled in upper case, BUY and SELL, to match the naming other trading enums now use. The buy/sell toggle panel still refers to the old Buy and Sell members, so it will no longer compile. It needs to use the renamed members and keep its current behaviour: the default side, colouring and click switching.

The toggle panel sets OrderSide to Buy in its constructor, right after InitializeComponent, so the colours are in place before any paint and no event fires. UpdateColors picks the foreground and background colours by checking whether orderSide is Buy. OnMouseClick switches to Buy when a click lands in buyPanelRect, or to Sell when it lands in sellPanelRect, and only when the side actually changes. In both cases it then raises OrderSideChanged. All of these comparisons name the enum members directly, so renaming PaperTradingOrderSide to BUY and SELL breaks every one of them. The order service, the smart-order dialog and the order-details control need the same rename. SmartOrderSide and PaperTradingOrderType members appear to be moving to upper case too.

I'm doing a straight rename and adding no aliases or mappings. Other code probably compares or switches on these values, so the names have to match everywhere. Nothing about behaviour should change: the default side stays buy, and a click on the side that is already selected still raises no event. One thing to check is whether the members' underlying values stay the same. Anything that serialises or persists the side by name, rather than by number, would break quietly. A test should confirm the control starts on BUY with buy colours and raises OrderSideChanged exactly once when switching sides.